The database update steps no longer build against the current VELLETRA.Data library. The database type enum there has settled on one name for the SQL Server engine and one for the Access desktop engine. Across the DatabaseUpdate steps the same engine is still spelled several ways: MsSql, SqlServer, MS_SQL2005, and Ace for Access. Some steps also still import monitor namespaces they no longer use. I want every update step to compile and to branch on the engine names the library actually exposes, so that each engine keeps getting the SQL meant for it.

In this step, every engine check compares dbAccess.GetDatabaseType() against VELLETRA.Data.DatabaseType.MsSql. That check gates the CREATE TABLE branch for the new report tables. It also gates each SET IDENTITY_INSERT ON and OFF statement around the explicit-RecID inserts into ReportFolders, Reports, ReportParameters and ReportParameterOptions. The file also has a `using CDIMonitorObjects;` at the top. None of the lines I'm touching depend on it, but I still need to confirm nothing else in the file does before I drop it.

The cause is plain drift. Different update steps were written against different spellings of the enum: MsSql here, SqlServer and MS_SQL2005 elsewhere, and Ace for Access. The enum now exposes SQLServer and Access. So the fix is to point every comparison at those names, not to add aliases back into the enum. Aliases would keep several names for one engine alive, and that spread of names is what lets a step quietly miss a branch.

I considered caching GetDatabaseType() in a local, as one of the Weights steps already does with dbType. That would touch more than it needs to. A straight rename keeps each condition structurally the same, which makes it easy to check that no branch has moved.

The edge case that matters is ordering. The comments spell out SQL Server's rule that only one table per session can have IDENTITY_INSERT on. That is why each OFF is queued before the next table's ON, and why the last OFF leaves no table with the setting active before the version update. All of those OFF/ON pairs must flip together. If one comparison were missed, the ON for the next table would be queued while the previous table still had it active, and SQL Server would reject the second ON. On the Access side none of these statements should appear, and the unconditional INSERTs with explicit RecIDs stay as they are.

Other steps need the same treatment. The Weights and query-rename steps replace Ace with Access and drop their unused VELLETRA.CDIMonitor and VELLETRA.CDI imports. Two update files replace DatabaseType.SqlServer with DatabaseType.SQLServer. The Quality Measure report step replaces MS_SQL2005 with SQLServer; a comment there still names MS_SQL2005 and probably should be reworded too. I still need to search the remaining update files for any leftover old spellings.

A test should run this step's statement builder with a mocked dbAccess for each engine. For SQLServer, it should check that each IDENTITY_INSERT ON comes after the previous table's OFF, and that the list ends with the ReportParameterOptions OFF. For Access, it should check that no IDENTITY_INSERT statement is produced. Beyond that, a clean build of the project is the main check that no stale enum member or removed namespace is still referenced.